The test data builders cannot make a service invoice that carries an unconditional discount, and they cannot give a service its item of the list of services. So nothing covers whether a saved invoice keeps its discount with its total net of it. Nothing covers the NFS-e request and lot files either: whether they carry the gross service value, the discount and the service's list item, or whether a lot gets its own file named after the lot number. I want a test that pins these down, and the builders it needs should create that data the way the screens do.

Today ServicoS16 saves a Servicos with code, description, ISS rate and unit price, and nothing sets fk_id_lista_servico. NotaServicoS16 builds a NotaServicos with vlr_total equal to qtde times unitario and no discount at all. A test built on these builders cannot exercise DescontoIncondicionado or ItemListaServico in the generated ABRASF XML. Those are exactly the fields I want to check when the invoice goes out alone and in a lot with a second invoice.

I am widening the two builders with optional trailing parameters, itemLista defaulting to null and desconto defaulting to 0, and not adding new builders. That way every existing caller keeps its behaviour: a service without a list item, and an invoice whose total is still qtde times unitario with a zero discount. The discount goes into vlr_desc_incondic, and vlr_total becomes qtde times unitario minus the discount. I think that is how the screen stores a net total, but I still need to confirm what NotaServicosFacade expects in vlr_total. The generated file should report ValorServicos as the gross amount, so the XML generator probably rebuilds the gross value from the items and does not read the stored total. The new test asserts this, so any mismatch will surface there. The list item is passed as a string such as "14.01", matching fk_id_lista_servico, which the initializer assigns a string.

The test should save a discounted invoice and read it back, asserting 600 and 25 for a 625 service less 25. It should then generate a single request file and a lot file for two invoices through GerarArquivosEnvioNFEServico. It checks that the two paths differ, that the single file's Rps number is the invoice id, and that the lot's file name is its NumeroLote followed by "-env-loterps.xml". Finally it checks that the first Rps carries "625.00", "25.00" and "14.01".